Two report-run paths have no test coverage. The first is a catalog report whose listing entry asks for its data through the encoded request. The second is a silent run made when no open design is configured. We want tests proving that the encoded request returns the same rows as the normal path, and that the second run fails cleanly with a clear message.

The existing tests use the `install` fixture. They edit `Data/2020Reports/ReportListing.xml` through `install.Edit`, call `install.Run` with arguments like "Silent=Y", "ReportId=CAT01" and "SilentOpt=Y", and then check `Messages`, `ViewerTitle` and `ViewerRows`. I'm only adding tests and leaving the runner alone. For the encoded path, I append an empty `GetDataXprtManager` element to the CAT01 report node and run silently. The test pins a zero return code, no messages and two viewer rows. I'm assuming that count matches what the unmodified CAT01 run produces, and I still need to confirm that.

For the second test, I clear the `REPORTMANAGER_OPEN_DESIGN` environment variable before the run. The run should stop at the data request, leave exactly the message "An error occured while executing the first list of events." and leave `ViewerTitle` null. The misspelling stays because it probably matches the product text exactly. Clearing a process-wide variable could leak into other tests, so I need to check whether the fixture resets it for each test.